The main window's "assign material" command has no automated coverage. If the material picker stops applying the chosen preset to the selection, nothing catches it. I want a test proving that selected entities get the picked preset's colour. Material colours drive rendering and exports, so a silent regression would matter.

The window tests already drive commands through `Handler("OnSelectAll")` and similar calls. They answer modal dialogs with `Ui.WhenShown`, which finds controls with `Ui.Find` and presses buttons by their localized caption with `Ui.Click` and `Loc.T("Common_OK")`. `OnAssignMaterial` probably opens a `MaterialPickerDialog` built on `MaterialPresets.All` and writes the choice to each selected entity's `MaterialColor`. Nothing checks that path yet. I'll follow the same pattern and not call the command's internals directly, so the dialog wiring is exercised too.

I'll pick the last preset, not the first. If the list starts with index 0 selected, a dialog that ignores the selection would still pass with the first preset. I'll compare `ToArgb()` values, not `Color` structs. Named and unnamed colours with the same ARGB compare unequal as structs. Selecting everything first lets `Assert.All` cover every entity in the document. That assumes the fixture's document holds at least one entity, which I still need to check, because `Assert.All` passes on an empty collection.